Each GameWorld test class (ProgressTests, VillageTests, WorldMapTests, ArmyTests, SocialTests) copies the same constructor loop that clears the game's static GUI pools. This makes the classes noisy, and a new test class can forget the reset and inherit stale pools from an earlier world. The reset should happen for every game-world test without each class having to remember it.

Today every test class deriving from GameWorld has its own constructor. It walks the public static fields of PoolSystem and sets each one typed PrefabPool to null. The game builds those pools once per start, because a device starts the game only once, so each test's new world needs them rebuilt. The five copies differ only in their comments, and ProgressTests and WorldMapTests even point back to VillageTests as the source. The cause of the duplication is that the base class, which already sets up per-test state such as PlayerLoop.RealTime, does not do the reset itself.

I'll move the loop into the GameWorld constructor, right after PlayerLoop.RealTime is set. Each subclass constructor then shrinks to an empty body that only passes the server fixture to base. Because base constructors run before derived ones, the pools are still cleared before any subclass code runs, so behaviour is unchanged. Any future GameWorld subclass gets the reset automatically. A check worth pinning down is that a second test in the same class still finds its dialogs after the first test's world is disposed.